When a user types a new query before an earlier search request has returned, the slower, stale response can still arrive late and overwrite the results. Searches should show only the results for the most recent query, so the list always matches what the user typed.

SearchForIt in SearchUI starts a WWW request, yields on it, and then parses whatever comes back without an error. Several coroutines can be in flight at once, one per keystroke or query change. Nothing ties a response to the query that is current when it arrives, so an older request that finishes last wins. PlayUI has the same flaw in its event search. I want a counter on the component that each call bumps, with the call keeping its own copy. After the yield, if the copy no longer matches the counter, the coroutine quits quietly. This is lighter than keeping and stopping Coroutine handles, and it works whatever order the requests finish in.

In PlayUI the early check against LastSearchText also blocks a forced re-run after ReplacedTimes, so I reset it to null there. A test should switch between playback lists and wait until the event list shows only the expected rows.